Each of the three page classes in the ASP namespace of this file still imports IBM.TUAM.DatabaseUtility, IBM.TUAM.UserProfile, IBM.TUAM.Web.TaskFlow and IBM.TUAM.Web.UI.Controls. The site's page, master page and parameter-control support is being reorganised, and these imports are leftovers that no longer belong. They should go, so the pages compile against the namespaces the site actually uses and no longer depend on retired libraries.

Each of the three classes in the ASP namespace opens with the same block of using directives. Besides the System ones, it brings in IBM.TUAM.Reporting, IBM.TUAM.Web.UI, IBM.TUAM.Common and IBM.TUAM.Messages, plus four more: IBM.TUAM.DatabaseUtility, IBM.TUAM.UserProfile, IBM.TUAM.Web.TaskFlow and IBM.TUAM.Web.UI.Controls. The site now gets its shared behaviour from IBM.TUAM.Web.UI. The Page base there supplies the session's user, the configuration settings, the logon redirect, saving the profile and error handling, and a MasterPage base sits beside it. Report parameter controls derive from ReportParameterControl in IBM.TUAM.Reporting, and controls such as DatePopup live in ASP. So the four extra namespaces are probably no longer needed, and some may no longer exist. An import of a namespace that doesn't exist breaks the build, so I drop those four from all three blocks and leave the rest alone.

I could keep the imports and add stub namespaces so they still resolve, but that only keeps dead dependencies alive. The same using list is probably also declared elsewhere, likely in the site's page configuration, and that still needs a look so the three blocks don't reappear with the old entries. I also need to check that nothing in these classes uses a type that only those namespaces provided. One case is a type name that now exists in both IBM.TUAM.Web.UI and IBM.TUAM.Web.UI.Controls, which removing one import resolves. The check that matters is that the site builds cleanly and the pages that use these classes still load.